When the final championship round (round 8) ends, the points table is meant to stay up over the main menu's bring-on. But as soon as any menu is active the round count is reset to 0, so the table shown during that time no longer reflects the finished championship. The table should also go away once the player leaves the main menu. Separately, a race that ends with no winner should not break dismissing the result screen, which reads the winner's index today.

Right now, every frame in which `mainMenu.Active` is non-null forces `Level.saveData.champRound` to 0. That cancels a championship whenever the player is in a menu. EndRace sets `drawLeagueExtra` to 300 after round 8, and Draw keeps calling DrawLeague while that counter runs. The menu comes back right away, though, so the round is zeroed in the very next Update. The final table then probably renders as if no championship were in progress. The counter also only stops early when the bring-on reaches Wait, so the table can linger over other menus.

I will keep the reset but skip it while `drawLeagueExtra` is non-zero. The round then stays at 8 exactly as long as the table is drawn. Clearing the table is the other half. In the Draw block I also zero the counter when `mainMenu.Active != mainMenu`, which covers both a submenu and a null Active. Otherwise an early exit from the main menu would still leave the round at 8 under the new guard. Update runs before Draw, so the reset lands one frame after the counter hits 0. That is harmless. Adjusting the general menu reset is simpler than special-casing round 8 in EndRace, and the cancel rule stays the same for every other case.

The Winner/ShowLeague dismissal reads `Level.whoWon.index`, which fails when nobody won. I will add a null check ahead of it so such results can be dismissed like losses.

The test should win the last round and check that `drawLeagueExtra` is positive and `champRound` is 8. It should then run until the counter reaches 0, step one more frame, and expect `champRound` to be 0.